In the AdsDAO conversion loop that turns AdsPlayerBO rows into AdsPlayer objects, the loop variable is named "bO", which is cryptic and hard to read. It should get a clear, descriptive name so the filtering and mapping logic is easier to follow and maintain. Behaviour must not change.

The loop walks the adsPlayerBO array by index. It keeps only entries whose days_played_without_purchase is greater than zero and builds an AdsPlayer from five fields: days_played_without_purchase, time_between_interstitial, max_video_views, percentage_admob and percentage_crosspromo. The local holding each element is called "bO", which says nothing about what it is and looks like a typo next to the type name. I'm renaming it to playerBO, which ties it to both the array and the AdsPlayer it feeds. I'm not restructuring the loop into LINQ or a foreach, because that would widen a readability fix into a behavioural review.

The rename is local to the loop body, so every use has to switch over: the condition and all five constructor arguments. The strict "> 0" filter, the field order passed to AdsPlayer, and the ToArray return stay exactly as they are. No test should change its outcome. An existing test, if there is one, would still cover that rows with zero or fewer days are dropped and that field mapping is preserved.